The function key for replay is being renamed from "Replay" to "Playback" across the codebase. This component still switches off the replay button state by the old key name, so it must use the new name to keep resetting that button on every VDI.

In two places this component posts work to the dispatcher through `_cloudHubService.DispatcherProvider.Dispatcher.BeginInvoke`. That work calls `_functionKeyService.UpdateFunctionKeyState` with `MappedFunctionKey.Replay` and `FunctionState.Off` so the replay button goes dark on all VDIs. The first call sits inside a nested branch. The second sits in a branch that returns right after posting. Since the key is now called `Playback`, both calls have to point at `MappedFunctionKey.Playback`. Any reference left on `Replay` either breaks the build, if the member is gone, or targets a key that no longer maps to the button.

I'm only changing the enum member. The dispatcher usage and the Off state stay the same. The "Replay button" comments can probably stay, since they describe the user-facing button. I still need to check the enum itself and any configuration or mapping that keys off the member name. A test should confirm that, on both paths, `UpdateFunctionKeyState` gets the Playback key with `FunctionState.Off`.